The settings screen reached from the hub has no automated coverage. Nothing checks that the game notice and the disclaimer open and show their text, that redeeming a gift code really reaches the game server (and reports the server's "invalid code" answer), that an empty code is refused locally without a request going out, that a missing server produces the server-error message, or that "退出游戏" asks for confirmation before quitting. These are player-facing flows that could break silently, so I want tests that drive the real UI through the simulation and pin each behaviour down.

The existing hub tests in this file follow a fixed pattern. A [Fact] returns early when Fresh() is true. Otherwise it runs a named method in a fresh process through RunFresh, after the guide stage has been cleared. Inside that method the test drives the UI with TapButton, Drawn, TapDrawn, Shows and FramesUntil, then checks what Simulation.Drawn holds. Nothing yet covers the settings screen opened by the hub's "[UI/ui_zjm_shezhi]" button. I'll add a separate SettingsTests class that reuses the same Frames base, so it doesn't swell HubTests.

Every settings test needs the same setup: clear the guide stage, then open settings from the hub. I'll put that in two small helpers. One, InSettings, wraps StartAndClearGuideStage plus RunFresh. The other, OpenSettings, calls EnterHub and taps the settings icon. That keeps each fact down to the flow it checks.

For the notice and the disclaimer, I tap "游戏公告" and expect the welcome text. I close that popup with the last-drawn "[UI/ui_fbjm_guanbi]" close button, tapping near its lower-right corner. Then I open "免责声明" and expect its text. Finally I assert that GUIDef.GUI_SetupGUI is still found, so closing the notice did not also close settings.

The gift code is the subtle case. Typing into the TextField means tapping inside its rect with the text, waiting a couple of frames, then tapping "兑   换" (it has internal spaces). The client seems to send one request at a time, and the start-up login request is probably still outstanding. So before typing I sleep for a moment so the redeem request isn't queued behind it or dropped. A sleep is crude, and waiting on a real signal would be better. I don't see an obvious one to hook, though, so I'll keep the sleep and explain it in the helper's comment.

With a real GameServer started on Simulation.ResourcesPath, I check three things. An empty code shows "输入内容不能为空". After frames pass, "VIP888" comes back as "无效兑换码". The server log has exactly one "use_sncode/" request, and it carries the code. That single request proves the empty submit never went over the wire. The request list is read under a lock because the server adds to it from its own thread. The server is stopped in a finally block so a failing assertion can't leak a listener into later tests. A second test skips the server entirely and expects "服务器错误".

For exit, I tap "退出游戏" and expect the "确定要离开游戏?" prompt. Simulation.QuitRequested must still be false at that point, which is the "asks first" part. Then I tap 确定. Its button seems to overlap the code field underneath, so a tap at its centre could land in the field. I tap near its lower edge instead and then assert QuitRequested is true.